The smart-details category group picker always offers both group names, even when a project only has Structural categories. If the user picks Systems, looking up its categories throws. The picker should list only groups that actually have categories loaded, so no choice can crash.

Right now CategoryGroups just returns GetAvailableCategoryGroups(), which always lists both names. _categoryGroupToCategories may only hold Structural, though. CurrentCategoriesInGroup indexes the dictionary directly with CurrentCategoryGroup, so picking Systems raises a missing-key exception. The doc comment on GetAvailableCategoryGroups already admits this.

The smallest fix is to filter CategoryGroups to names that are keys in _categoryGroupToCategories. That keeps the fixed order from GetAvailableCategoryGroups and limits the choice at the source. I prefer this to guarding CurrentCategoriesInGroup with TryGetValue, which would hide a bad selection behind an empty list. I'll update the comment so it no longer describes the throw. One edge case: if the dictionary is empty, CategoryGroups comes back empty. Whatever sets a default CurrentCategoryGroup probably needs a look so it doesn't pick a missing group. A test should fill the dictionary with only Structural, then assert that CategoryGroups contains just that name and that reading CurrentCategoriesInGroup for it works.